The GamePlay script has confusing local names. A `TextureLoader` is called `mTexture`, which reads like a field and like a texture. A catch variable is oddly named `e100`. One method fetches a loader it never uses, and the lookup lines end in a stray second semicolon. Tidy these so the pause/ads code reads clearly, with no change in behaviour.

In the pause-dialog method, a local named `mTexture` holds the `TextureLoader` found by the "ElnonorPopupAdsTag" tag. The code unsubscribes `refreshAdsDialog` from its `mTextureLoadEvent` and asks it for the advertisement texture. The `m` prefix suggests a member, and "Texture" suggests a `Texture2D`, which is exactly what a later line pulls out of it. That makes the method hard to read. I'll rename it to `lLoader` and drop the doubled semicolon. In `refreshAdsDialog` the same lookup is assigned to a local that is never read, because the texture comes in as `aTexture`. I'll remove that line. This also drops one tag search per refresh. The only visible effect is that a missing tagged object would no longer throw at that point. The catch variable `e100` becomes `e`. The catch body stays empty.

I'm keeping this to renames and dead-code removal, even though the subscription line repeats the tag lookup instead of reusing the loader. Reusing it would be a separate cleanup, so I'll leave it for now. Other scripts are getting similar renames, and those are handled with them. There is nothing new to test here. Pausing, then having a texture finish loading, should still swap the popup image, and the fallback path for a null texture should behave exactly as before.